Our per-scene object lookup only knows a handful of scenes. In the deck editor, card compound, card sale, lab and card viewer screens, nothing is picked up, so those screens (notably the card sort parameter buttons and the lab and card viewer UI roots) go unhandled. They should be covered like the other scenes.

The Scenes table maps a scene name to groups of GameObject names or hierarchy paths that get looked up when that scene loads. Any scene without an entry is skipped, which is why these five screens are missed. Going by the existing "main" entry, a group probably holds one or more top-level names, and some entries use a slash-separated path to a nested object. For DeckEdit, CardCompound and CardSale the object I need is the Button_CardParameter under each card list's Panel(Sort). CardCompound has two card lists, base and material, so it gets two groups. LABO only needs its UI root. cardViewer needs the CardViewerObject and CardLibraryViewer pair plus its own UI root.

The scene keys must match the runtime scene names exactly, including case ("LABO", "cardViewer"). The path segments with parentheses have to be copied exactly as they are. I am adding data, not special-case code, because the lookup already handles paths. A test should load each scene and check that every listed path resolves, and that both CardCompound panels are found. Separately, the user API response handler now clears the local deck table before repopulating it, so decks deleted on the server stop showing up in the deck editor.